Some screens stay blocked after the server answers. A block reservation only lifts when the answer's id equals the reserved id exactly, or any answer follows if a request id was reserved. Callers, however, sometimes reserve an id one off, like 22278 for the single start's 22277. Any game answer should end the block.

Right now IsBlockAnswer checks whether m_nBlockMsgID falls in the request range, from GAME_REQ_NONE up to GAME_ANS_NONE. If it does, any game answer in the 1000 ids from GAME_ANS_NONE clears the block. Otherwise the incoming id must equal m_nBlockMsgID exactly. That assumes callers always reserve either the exact answer id or a request id. They don't. Some reserve the id their message class reads, and some reserve an id one off from the real answer, so the exact match never fires and the screen hangs.

Chasing every caller's numbering would be fragile. While blocked, the screen sends nothing else, so the next game answer has to belong to this reservation. I'll accept an exact match, or any id in the answer range from GAME_ANS_NONE up to, but not including, GAME_ANS_NONE + 1000, whatever was reserved. The request-range branch and requestBase become redundant. An exact match on a non-game id still lifts the block, so reservations outside that range probably keep working, though that needs a look. Tests should cover a one-off reservation cleared by 22277, a request-id reservation cleared by an answer, and an id of GAME_ANS_NONE + 1000 not lifting it.